In the combine screen's change-part tab, the path that turns a Superior item into its max-level upgrade has no end-to-end coverage. That path keeps the item's enhancement by paying gold and succession materials. There is also doubt that the grade-selection popup gets the current slot count, type, grade and gold after the upgrade data loads. Players need the gold they are shown to be the gold they pay. The result needs to be the next-tier item with its enhance level intact, with both client and server agreeing on every cost and on which items were used up.

Today UICombineManager loads the upgrade row and stores goldValue and lapisValue from it. It then stops without passing those values to PopupCombineSelectGrade. Whatever that popup displays probably still reflects an earlier state. After the values are stored, I want to call Init on it with maxSlotNum, selectedType, selectedGrade and goldValue. That keeps the popup in step with the data the combine itself uses. Rebuilding the popup's values inside the popup from its own lookups would be the other option, but it risks a second source of truth drifting from the manager's.

The larger need is a test of the whole max-level flow with enhance succession. It should be driven the way a player does it. That means opening the change-part tab, choosing Superior with Button_4, then MAX_LEVEL, then picking the +20 target 1101 and the two materials 1102 and 2001. The player presses Button_CombineLapis, checks the PopupCombineMaxLevel, and finally presses Button_SuccessionGold. The expected costs come from the static data, not hard-coded numbers. The row is itemUpgradeData.GetUpgradeData(Constants.MAX_CHARACTER_LEVEL - 5, Grade.Superior), and the succession cost is the target's GetEnhanceSuccessionCost toward its UpgradeVersionItem. The character gets ten million gold so that gold can't be what blocks the combine.

The test should pin several things. The shown labelSuccessionGoldValue must equal row.gold plus cost.Gold. The player must pay exactly that shown price, on both PlayerManager and the server character. Lapis must drop by row.lapis and succession materials by cost.GoldMaterial. I find the new item by diffing server inventory ids against a snapshot taken before the combine. It must be Work_WEAPON_Superior2 at enhance 20 on the server, and 20 on the client too. All three sources must be gone from both sides. The result popup's slot must point at the new unique id.

One edge case is timing. The server round trip needs a wait, so I let a few seconds pass before asserting. Another is that I read the price from the label rather than recomputing it. That way the test catches a popup that displays one number while the server charges another. Whether other entry points into this popup also need the same Init call still needs a look.